When the game runs under Mono on Linux, clicking the website link on the About screen opens nothing. The same happens with the other clickable address links. The links should open the address in the user's desktop web browser, as they already do on Windows. We also want a test that proves the About link really reaches the browser with the right address.

Right now lblWebsite_LinkClicked builds a ProcessStartInfo from the link's text and passes it to Process.Start. The other link handler builds one from the text of linklabel[...] chosen by the link's Tag. On Windows the shell treats a URL as a document and opens it in the browser. Mono instead looks for a file named after the address, so nothing launches. When Type.GetType("Mono.Runtime") is non-null, I'll switch to starting xdg-open with the address as its argument, which hands it to the desktop's browser. Windows behaviour stays exactly as it is. Both handlers need the same check, and the second can reuse sInfo.FileName.

The test should click About, fire OnLinkClicked on lblWebsite's first link, and check the exact address that arrives. I'll set BROWSER to a small shell script in the temporary folder named by XDG_CONFIG_HOME that echoes $1 into a file. xdg-open splits the path at spaces, so that folder probably has to be free of spaces. The script needs chmod +x. Launching is asynchronous, so the test waits until the file has content. BROWSER must be reset in a finally block.